Undoing a value typed into a toolbar popup (video volume, playback speed, image rotation) does not bring back the value that was there before; the edit stays. Undo should restore the previously committed value, and shadow offset edits on one axis should keep the other axis.

Today `RegisterPropertyChange` first sets `oldValue = newValue` and then passes that new value to `onPropertyChanged`. `VideoVolumeAction` takes this as `newValue` and reads `video.Volume` as the undo value. The popup has probably already applied the value live while the user typed, so the volume it reads is the new one. Undo therefore writes back the same value and nothing changes.

Rather than have every action try to guess the earlier value, I keep the value committed before the change in a local, pass that to `onPropertyChanged`, and have the action read the current volume as its redo value. `VideoPlaybackSpeedAction` changes the same way, and its doc comments switch to "construct after". This changes what every `onPropertyChanged` receives, so each callback needs a look. The shadow offset callbacks call `changeOffsetX` and `changeOffsetY` with that value. With the old value arriving, they would reset the axis, so they drop that call and keep only `onOffsetSelected`. Tests should check that undoing a typed volume or rotation restores the earlier value, and that typing both shadow offsets gives a combined `(0.5, 0.3)`.